Several main-window menu entries do nothing when chosen: "Realizeaza actualizare la pornirea aplicatiei", "Iesire", "Validare" (and the matching toolbar button), "Ajutor", "Informatii", and the save/open entries for a temporary save. Each should do what its label says. The start-up update choice should be remembered. Exit should still offer to save. Validation should check the file without saving it. Help should show the bundled help page. Info should show the about window. A work-in-progress file should be savable as .cptmp and reopenable even if it would not pass validation, so unfinished work is not lost.

Today the "Actualizare versiune" entry is handled and calls CautaActualizari(False, True). Its neighbours in the same menus have no handlers in frmMain, so clicking them does nothing. I want to wire each one to existing behaviour wherever I can, rather than write new logic.

For the start-up update option, I set _setari.AutoUpdate to "1" or "0" from the item's Checked state and call SaveOptions straight away. I handle CheckStateChanged, so the setting follows the check mark however it changes. One thing still needs a look: if the check is set from the stored option at load time, this fires once more and saves the same value again. That is probably harmless, but I should confirm it. For "Iesire" I only call Me.Close. FormClosing already offers to save, so going through it keeps one exit path instead of duplicating the prompt.

Validation is the most interesting case. frmSalvare already validates in its Load and reads the map through its Owner. So I set Owner to Me and show it modally, and nothing gets written. The alternative is to pull the validation out of frmSalvare into its own routine. That is a larger change, and it would risk the two paths drifting apart. ToolStripButton1 gets the same handler, so the toolbar and the menu behave the same way.

For help, I build a plain Form hosting a docked WebBrowser that navigates to Data\Ajutor.htm under Application.StartupPath, and I show it modeless so the user can keep working. If that file is missing, the browser shows its own error page, so I should check that the file is deployed. "Informatii" just shows frmInfo, also modeless.

The temporary save exists to keep _cpfile as it is, without validation, because the normal save path refuses invalid data. I wrap _cpfile in a SalvareTemporara object and write it with BinaryFormatter to a file chosen with a *.cptmp filter. Opening reverses this: it replaces _cpfile with the deserialized CPFile and calls RefreshAll so every list and the map redraw. Writing the dataset as XML was an option. But the binary form keeps the whole object as held in memory with one call, and it clearly marks these files as temporary rather than deliverable. SalvareTemporara has to be serializable, and so does everything it holds, and I need to verify that. Opening a file that is not a valid .cptmp will throw from Deserialize, and that path also needs a look.

Tests should pin down five things. First, toggling the update option persists "1" or "0" across a restart. Second, "Iesire" with unsaved changes brings up the save prompt. Third, "Validare" reports problems and writes no file. Fourth, a save-then-open round trip of a deliberately invalid file restores the same rows and refreshes the view. Fifth, help and info open without blocking the main window.